Looking up a string by its id fails when the assembly carries no embedded string table. Instead of failing, the lookup should give back the id itself as text, so callers and the interface keep working without that resource.

Right now the lookup takes the calling assembly, sets IntegrityFlag, and opens a manifest resource stream under a name I can't make sense of. It then goes straight on to build a StackTrace and keep working, and the code after that probably reads from rs. When the assembly has no such resource, GetManifestResourceStream returns Nothing. The later use of rs then probably throws, so every caller that wants a string fails.

I'll check rs for Nothing right after opening it and return StrtIdentification.ToString() there, before the stack-trace and flag work that follows. That gives a readable, if plain, value. I'm not wrapping the whole body in a Try/Catch, because that would also hide real faults when the table does exist. I still need to look at whether anything after the early return sets state that other code relies on. A test should check two cases: an assembly without the resource gives back the id's text, and lookups with the table present behave as before.